The rewarded-video component keeps its handlers on the shared RewardBasedVideoAd instance after the object is destroyed. A reward can then reach dead or duplicate components, for example after a scene reload. Each destroyed component should stop receiving reward and load-failure events.

Right now CrearVideoRecompensa takes RewardBasedVideoAd.Instance, which is a shared instance. Each component that starts attaches HandleRewardBasedVideoRewarded and HandleRewardBasedVideoFailedToLoad to it and never detaches them. The comment in Start even says a reward can reach several components. When the object is destroyed, the singleton still holds delegates to it. A reward then calls into a dead MonoBehaviour, and every reload of the scene adds one more subscriber, so a single reward probably gets granted more than once.

The simplest fix is an OnDestroy that undoes both subscriptions, so the rule is that whoever subscribes also unsubscribes. I could instead make the handlers static, or guard against subscribing twice. But that keeps stale references alive and hides the cause. rewardBasedVideo is set in Start before the handlers are attached, so it should be non-null by the time OnDestroy runs. The exception is an object destroyed before Start runs, which probably needs a look. The comment should be updated to match. The banner and interstitial scripts are getting failure handlers in the same pass. A test should create the component, destroy it, fire a reward and check that no handler runs. It should also check that two create/destroy cycles leave no active subscriber.